In MGVerticalPercentageBar, the setTopColor and setBottomColor methods name their MeshFilter local `component`. That name says nothing about what the variable holds, so the methods are harder to read. Give it a descriptive name without changing behaviour.

Both setTopColor and setBottomColor fetch the MeshFilter from barTop or barBottom, check that it exists, and copy its mesh colors array. They set every entry to inColor and write the array back to the mesh. The local is called `component`, which is the generic term for anything GetComponent returns. It hides the fact that this is specifically a MeshFilter, and a reader has to look back at the declaration to know what `.mesh` is being read from. Renaming it to `meshFilter` in both methods makes the intent plain.

This is purely a rename of a local variable. The null check, the loop over colors.Length, and the assignment back to mesh.colors stay exactly as they are. I keep the two methods parallel rather than merging them into a shared helper, to keep the change minimal. Nothing outside these methods refers to the local, so no other code needs to change. Existing behaviour, including the colors written to the mesh, should be identical afterwards.